The EP printout mapping code depends on helpers and namespaces it barely uses. These are PRIRONOR.Certificates.Extensions (for IsNullOrEmpty and ConvertAll) and PRIRONOR.TD.Contracts.Presenter, plus stray eccentricity and graph-model usings. Those dependencies couple the printout project to assemblies it should not need. Trim them so the mappers stand on their own with plain framework calls. The generated certificates, including the eccentricity graph's "no data, no graph" behaviour, must stay the same.

In the eccentricity mapper, the only thing pulling in PRIRONOR.Certificates.Extensions is the guard eccentricityData.IsNullOrEmpty(). When it is true, the method returns null, so the section gets no graph and both platter images stay null. I'm replacing it with an explicit null check plus Count == 0. That keeps the meaning, assuming the collection exposes Count, which I should confirm against its declared type. The Presenter, KE drawing objects and Graphs.Model.Base usings appear unreferenced here, so they can go too. I keep PRIRONOR.Certificates.Graphs.

The same cleanup applies to the sibling mappers. In the device mapper, the ConvertAll extension on the Ranges array becomes System.Array.ConvertAll. The report files lose unused Stimulsoft and model usings. Their using lines that name the Translation class are corrected to using static, since a plain using only takes namespaces and Translation is a class. I'm not introducing a local IsNullOrEmpty helper, because one inline check is clearer than a new utility. A test should pin down that null and empty eccentricity data each yield null, and that a non-empty list still produces a graph.